When a 往来单位 (btype) is saved, its 发货类型 detail rules for returns (operation, days, max days, in-rate, out-rate, comment) cannot be saved together with it in one call. The caller has to add, change and delete each rule separately, and rules left over from before are easy to miss. The wanted outcome is to hand over the full list of rules for a btype and have the stored rules match it exactly. Existing rows are kept and updated by their subno, new rows are added, and rules missing from the list are deleted. A null list leaves everything untouched.

Today the rules in ChangeGoodsSetting are maintained one at a time. The add and change path is BackSettingIUD, with the parameter set that BackEditService.SaveData uses. The delete path is the same procedure with @cMode 3 and @SubNo, as SystemConfigService.DeleteBackSetting calls it. No single operation takes a btype's whole rule list and reconciles storage with it, so a btype editor that submits its grid has nothing to call. I'm adding SaveBackSetting(btypeid, list) next to GetBackSetting and reusing the stored procedure rather than writing SQL against ChangeGoodsSetting directly. That keeps the add, change and delete logic in one place, and whatever else BackSettingIUD does stays in effect.

The approach is to collect the subno values present in the list first. Then I select SubNo from ChangeGoodsSetting for the btype and delete every stored rule whose subno isn't in that set. After that I run each list row through BackSettingIUD: mode 1 when subno is empty or null, otherwise mode 2. Deleting first means a rule the user removed never survives. A null list returns immediately, so callers that don't touch the grid leave the rules alone. An empty list means delete everything. A new row's subno reads as "" in the kept set; that is harmless, since it only matters if a stored SubNo is itself empty. Parameters are added on one DbHelper across calls. I'm assuming AddParameter replaces a value of the same name or that the parameters are cleared after each execute; that still needs a look.

The btype save path still has to call this, probably from the form's save service, passing the grid rows. Tests should pin down three cases. First, a mixed list updates existing rules, inserts new ones and deletes the missing one. Second, null changes nothing. Third, an empty list clears all rules for that btype only.